The album service now works asynchronously: its lookups return tasks, several methods have new names, and the per-user variants no longer take a user id. The v4 albums controller still calls it the old synchronous way, so it no longer lines up with the service. Every album endpoint, including the favourite set/unset calls, should await the service and return the same responses on the same routes as before. The v2 albums controller and the artist controller need the same treatment. This keeps the API building, avoids blocking request threads, and keeps service failures reaching the existing error handling.

Today every action in the v4 albums controller is a plain `IActionResult` method. Each one logs through `AddToLog`, sets `_heliumRemoteUser.UserId` where the route carries a user, calls `_albumService` synchronously and wraps the result in `Ok`. A try/catch logs any failure through `_log.Error`. The calls use the old surface: `GetAll`, `Get(id)`, `GetReleasesByArtistId`, `GetAppearancesByArtistId`, `GetAlbumsByCollection`, `GetAlbumsByAddedDate`, and variants of `GetByLetter`, `GetByFavourite` and `GetBySearch` that take `userId` as an argument.

The cause is on the service side. The V4 album service now awaits its data access and cache, and it exposes `Task`-returning methods. The list call is now `Get`, the id lookup is `GetById`, and the artist calls are `GetByArtist` and `GetAppearancesByArtist`. `GetByFavourite()` takes no argument. I am also moving the controller calls for letter, search, collection and added date onto versions with no user argument, and for collection onto the new `GetByCollection` name. That only works if the service takes the current user from the remote user context rather than from a parameter, which I still need to confirm. Either way, the existing `_heliumRemoteUser.UserId = userId` line has to keep running before the awaited call, and it already does in each action.

I am making each action `async Task<IActionResult>` and awaiting the service call. The shortcut would be to keep the synchronous signatures and use `.Result` or `GetAwaiter().GetResult()`. I reject that because it blocks a request thread on I/O. `.Result` also wraps failures in an `AggregateException`, which would change what `_log.Error` records. Awaiting inside the existing try block keeps the error path intact: a faulted task rethrows at the await, is caught there, and is logged with the same message as before.

This matters most for `SetFavourite`, which returns nothing useful. If it were called without an await, a failure would fault a task nobody observes, and the action would return `Ok()` even though nothing was saved. So both the set and unset favourite actions must await it. In `GetByLabelApi`, `_labelService.GetLabelIdByName` stays synchronous. It is not part of this service change, and I leave it alone rather than widen the scope. The routes, log text and response shapes stay exactly as they are, so clients see no difference.

The same rewrite is needed in the v2 albums controller, which calls the same service with the old names. The v4 artist controller also needs its artist service calls awaited, because that service is becoming async too. Other callers of the renamed album methods probably exist elsewhere, and the compiler will flag them. The service itself also picks up awaits on its data-access calls, and `GetReleasesByArtistName` becomes async, so anything that calls that method needs a look.

Tests should mock the album service to return completed tasks and check that each action returns `Ok` with the service's payload. A second set should have the service return a faulted task and check that the action reaches the catch branch instead of returning `Ok`, especially for set and unset favourite. It is also worth asserting that `_heliumRemoteUser.UserId` holds the route's `userId` by the time the service method runs, since the user-scoped calls now rely on that context.